The screen that shows a client's body measurements works, but the code behind it is hard to read. The sex flag is set through a long if/else. Every fixed number in the BMI bands and in the basal metabolism and body-fat formulas is written as a runtime conversion from a floating-point value. I want this code easy to read and review, with no change to what the user sees: the same BMI category text, the same "Metabolismo Basal" and "Indice Grasa Corporal" figures, and the same band edges.

Right now the code sets `sexo` to false, then checks whether `cliente.SexoId` matches one fixed Guid, and assigns true or false in two branches. That is one comparison written as nine lines. The BMI bands compare `IMC` against `Convert.ToDecimal(18.5)`, `Convert.ToDecimal(24.9)` and `Convert.ToDecimal(29.9)`. The MB and IGC formulas build their coefficients (6.5, 1.2, 0.23, 10.8, 5.4) the same way. Those calls turn a double into a decimal at runtime every time the page fills in. Readers also have to trust that the conversion gives back exactly the value typed in.

I'll assign the comparison result straight to `sexo` and write each constant as a decimal literal with the `m` suffix. A literal is exact and known at compile time, and it says the intent directly. `Convert.ToDecimal` on these short doubles rounds to the same short decimal values, so the comparisons and arithmetic should give the same results. The band structure stays as it is: an upper bound counts as inside its band, so 18.5 is still "(Bajo peso)" and 24.95 still falls in "(Sobrepeso)". Since `IMC` is already compared against decimals, it is probably a decimal, so the literals fit without casts. I still need to check that `medida.Peso`, `medida.Altura` and `edad` keep the MB expression in decimal. Nearby pages have similar clutter, such as redundant conversions and vague variable names, and I'll tidy those in the same spirit.

A test should fix the BMI category at the edges: exactly 18.5, just above it, 24.9, 24.95, 29.9 and just above 29.9. It should also check the MB and IGC strings formatted with "N2" for both values of `sexo`. That confirms the +5/−161 term and the 10.8 term still switch correctly.